The business layer no longer builds against the current data and APM layers. The directory query calls `SaveQuery` and `GetQuery` on `DirectoryManager`, and the `ApmLdapObject.GetUser` lookup, pass their result arguments with the wrong parameter modifier for the signatures they call now. Those call sites need to match the current signatures so the assembly compiles again. Save-query error reporting and LDAP user lookup must behave exactly as before.

In this file, three calls pass their results with `ref`. `dm.SaveQuery` is called with `ref valid`, where `valid` carries back a message key when a save is rejected. `dm.GetQuery` is called with four `ref` arguments for the server id, name, root data and query data. `ApmLdapObject.GetUser` is called with `ref pk`. Those called methods probably declare these parameters as `out` now, which makes these call sites a compile error. The fix is to switch each call to `out`. Adding overloads that take `ref` in the data and APM layers would be the other route, but that keeps two signatures doing the same job. Other files in the same build are being realigned in the same way, some in the opposite direction, such as `QueueEntryFromRow` going back to `ref`.

With `out`, the callee must assign each argument before it returns. I want to confirm that `SaveQuery` always sets `valid`, including on the false path. If it can leave it null, the `valid.Equals("")` check after a rejected save would throw. The local pre-initialisations are now redundant, but they do no harm, so I leave them.

A test should pin down three things. A rejected save with a non-empty key still throws the translated message, and a false result with an empty key throws nothing. `GetQuery` fills all four values. `GetUser` still drives the object-type update branch.